The comments in the stakeout navigation code say the second reference point lies beyond the observed point, along the station-to-observed direction. The forward/back line is actually square to that direction, so the comments misdescribe the geometry and the sign convention. Correct them so they match what the code does and say when the result reads as Forward.

The code takes the azimuth from the station point to the observed point. It then calls CalcLineCustomizedOffset with the observed point, that azimuth and 100 to get a second point, and uses that point to build the forward/back line. The comments say this point sits 100 units beyond the observed point, along the sighting line. That reading is probably wrong: a customized offset of this kind most likely places the point 100 units to the right, square to the azimuth, and I should confirm this in the cogo service before I commit the wording. If the comment were right, the forward/back line would lie on the left/right line and the two distances would be the same measure. That cannot be the intent. So the fault is in the documentation, not the behaviour, and I leave the code as it is.

I also want the forward/back comment to state the sign rule in plain terms. When GetShortestDistanceToLine returns a positive value, the result is Forward, which means the target is nearer the station. I need to check this against the branch that follows. The change is comments only, so no tests are needed for it. A test that fixes the left/right and forward/back sign conventions for a known station, observed point and target would still help stop these comments drifting again.